Calling RunOnce on a fresh processor instance fails or misbehaves because the task service is only initialised when Process has run earlier on that instance. Also, when the inner result check does not pass, the job is not reported as failed. RunOnce should work standalone and report failures.

The RunOnce path sets _context, keeps or resolves _log from context.Container, then does its work inside Task.Run. Nothing on this path calls InitTask, so _task stays null unless Process ran first on the same instance, as the doc comment admits. A one-off run therefore depends on hidden call order. I will call InitTask right after _log is resolved and before Task.Run starts. That way the service is ready before the background work touches it, and a logger is available during initialisation. I will not require callers to invoke Process first. I also need to check that InitTask is harmless when Process has already initialised the instance, because a second call could reset or duplicate state. The doc comment must be updated to match.

Inside the Task.Run body there is a nested check with no else branch. When it fails, execution just falls through and message.IsSuccess is never set to false. I will add an else that sets message.IsSuccess = false and returns early. Tests should cover three things: RunOnce on a new instance without a prior Process call, a failing inner check leaving IsSuccess false, and RunOnce after Process.